The activation number management page does not load its data. There is a partial-load handler that appends each batch of activation links as it arrives, but nothing fetches those batches. The page needs to load all activation numbers that are not deleted. Each one should show its contract's customer name and its non-deleted database registrations, with the database attached. The registrations must stay tracked so they can be edited on the page. Large lists should arrive in growing batches so the grid fills progressively instead of blocking, and the load should stop cleanly when cancelled.

The page already overrides LoadDataAsyncPartial. It treats each partial result as a List<AktivierungLinkType> and appends the items in arrival order, so the missing piece is the background producer. Other pages are getting the same kind of LoadDataAsync override: they call RenewContext(worker), query inside dbLock.EnterScope(), and push results through worker.ReportProgress. I'll follow that pattern here so the page fits the shared loading infrastructure.

I'll page over PriletraAktivierungsnummern, filtered to non-deleted rows and ordered by ID so that Skip/Take is stable. The page size starts at 50 and doubles before each query while it is below 1000, so the first batch is 100 and later ones grow to 1600. Small results show quickly, and big ones don't cost a round trip per 50 rows. The loop ends when a batch comes back shorter than the requested size. I look up the customer in a subquery against Verträge, matching VertragsNr and VertragVersion and taking Kunde.Anzeigename. I use it only when VertragsNr is set and otherwise show an empty string, so orphan numbers don't show a misleading name. Registrations are fetched once per batch with IDs.Contains plus Include(Datenbank), not per row, and then grouped into InternalDbRegs in memory. I deliberately leave out AsNoTracking because the registrations are edited. I check cancellation inside the lock before each batch, and ReportProgress runs outside the lock.

Edge cases include an empty table, where one batch of zero reports an empty list and the loop ends, and a count that ends exactly at a batch boundary, which costs one extra empty query. A test should pin down that deleted numbers and deleted registrations are excluded, that the customer is blank without a contract number, that all rows arrive across batch boundaries without duplicates, and that cancelling stops further batches. Whether the save path relies on the tracked InternalDbRegs still needs a look.